The PDF wrapper's document-level helpers (saving, PDF/A mode, XMP metadata) are being moved off the class that currently holds them, and its old `Save` method is going away. Three public operations here still depend on it: embedding an invoice, attaching files, and converting to PDF/A. They must keep writing their output PDFs and reporting success exactly as they do today.

Each of the three methods chains its steps with short-circuit `&&`. The invoice path runs `EmbedInvoice` with the XML bytes and then saves to `PDFOutputPath`. The attachment path runs `EmbedFiles` with the list, or an empty array, and "Unspecified", then saves to `OutPutPDF`. `ConvertPDF2PDFA` runs `SetPDFA(3)` and then saves. All three call `lib.Save`, which goes away along with `SetPDFA`, `GetXMP` and `SetXMP` on the wrapper. Each call site therefore has to switch to the replacement save method, `SaveDocument`, which the other files probably provide.

I could leave a `Save` shim that forwards to the new method. That would keep two names for one operation, so I'd rather change the three call sites. The call order and the `&&` chaining stay as they are, so nothing is written when an earlier step fails, and `Close` (or `lib?.Close()`) still runs afterwards. I still need to check that `SetPDFA` is still reachable on `JalroMexNewLib` after the move. Tests should check that each method writes a file and returns true on valid input, and that it returns false without writing output when embedding fails or the PDF can't be opened.